The dialog tests cover too little of what users do. The text finder test only checks that a missing word is reported; it never checks that Match Case, Match Whole Word and Up/Down change what is found, or that Replace works on a selected match. Answering No to the save-on-close question ends the program, so nobody checks that the file is left unsaved. Closing the welcome window after ticking "don't show" is not checked to keep that choice. These paths need tests, and the start-and-close setup should be shared rather than copied between test classes.

Today the local `WithMain` in DialogTests calls `Ui.Run`, starts the program with `Ui.Start(NoWelcome)`, casts the result to `FrmMain` and closes it in a `Finally`. AppSettsTests has its own copy of the same start-and-close code inside `InSettings`. I want one shared `Ui.WithMain(settings, body)` that starts the main window, runs the body and closes it. Each class then keeps only its own cleanup: here that is `failure` and disposing the `shown` forms, and `InSettings` simply takes the main window. I also want that helper for the new close test, which needs extra settings (`OneInstance=1`, probably so a second instance check does not get in the way).

The text finder test stops early because of Mono. `RichTextBox.Find` returns the match's index but never selects it. So Find Next can only show whether a match was found or not, and the caret stays where it was. Replace All loops on the selection, so it would keep inserting at the caret and never end. I will not run it, and I will write that reason in the test's summary. What I can still test is each Find Next result, judged by whether a "No More Occurences" box appears. I can also test Replace on a match that the user has already selected.

For that, `Reply` has to answer many boxes, not one. I will turn it into a function that returns its timer and takes an optional `keep` flag. When the flag is set, the timer keeps running until the test stops it. It also remembers the last box it answered, so a box that is still closing is not clicked twice. A small `found` lambda sets the options and the text, clicks Find Next, and reports true if no new message appeared. One edge case: the find box is a combo box that keeps earlier texts. A new text that differs from a listed one only in case might take on the listed one's case. So every search text must differ from the earlier ones in more than case, and I pick "Cat", "CATA", "cAtAl", "catalo", "at" and "catalog" for that. Searching Up for "catalog" only finds it once the caret is placed at the end. Selecting "Cat" and replacing "cat" with Match Case must leave the text alone. Selecting the lowercase "cat" at index 4 must give "Cat dog catalog cat". In total there are four not-found messages: dog, CATA, catalo and at.

Saving on close is harder, because answering No calls `End`, which would end the test runner itself. My plan is to run the test again in a separate `mono xunit.console.exe` with `-noappdomain -noshadow -method`, passing the target file through the `RE12_NO` environment variable. In that child run, a `ProcessExit` handler prints "Program ended", and `Dialogs.Answer("No")` answers the prompt. The test then calls `OnFormClosing` with a user close. If the call returns at all, the child fails on purpose.

The parent reads the child's output. Mono can take long to shut down after `End`, so the parent waits up to 120000 ms for "Program ended" or the end of output, and then kills the runner if it is still alive. It then asserts three things. The output contains "Program ended". It has no "Finished:" summary, which proves `End` really stopped the runner. The file still holds `{\rtf1 1}`.

The welcome test starts the program with no settings, so `FrmWelcome` appears. It ticks `CB_DontShow` and closes the window as a user would. It then expects `ShowWelcome=True` in program.ini. That is the same key that `NoWelcome` writes to skip the welcome window.